Tutorial step checks throughout the lobby UI are written with bare numeric IDs such as 72000700 or 13000500. Nobody can tell which step is meant, and a mistyped number fails silently. Every tutorial step check and event should refer to the step by a readable, named identifier, so the tutorial flow can be read, searched and changed safely. Behaviour must stay exactly the same.

In the card battle deck setup, after BN_Info_List_Card runs, the code checks TutorialMgr.Instance.IsMatchPlayingTutorialID against 72000700, 72001000 and 72001300 in turn. It then calls recvEvent with the same literal and a 0 argument. These are the first, second and third card-opening steps of the card battle tutorial, but nothing in the code says so. The same pattern appears in inventory, skill, world boss, guild, summon and friend screens. Each handler repeats its literal twice, so a typo in either copy would quietly break a step.

I'll express each ID as a member of DefineTutorial.TUTORIAL_ID, for example TYPE3_OPEN_CARDBT_FIRST_CARD, and cast it to int. That way the TutorialMgr signatures, which take int, stay unchanged. Changing the manager's API to accept the enum would touch far more code than a rename is worth. Each enum member must carry exactly the numeric value it replaces, or the tutorial silently stops advancing. I still need to confirm the enum defines these members with matching values. The if / else-if order here stays as it is, so only the first matching step fires. The other screens get the same replacement, including calls that use the one-argument recvEvent overload. A test should assert the enum values equal the old literals, for example that TYPE3_OPEN_CARDBT_SECOND_CARD is 72001000.